Exporting a match whose PCM audio stream is empty never finishes. The AAC encoding loop waits for an end-of-stream signal that never arrives. An empty or already-consumed audio stream should produce a video without an audio track instead of stalling.

The audio encoding routine sets `EndOfStream` on the last data chunk itself, when `pcmData.Position >= pcmData.Length` after a read. It never queues an empty final buffer. The existing comment admits the flaw: if the stream has no data, nothing is ever queued, so the loop never sees end of stream and probably spins or blocks forever. One option is to queue a separate empty end-of-stream buffer. That would change the careful chunk handling for every stream. I prefer a guard at the top of the method: if the position is already at or past the length, call `muxer.Start()` and return before any audio format or codec is created.

This leaves `audioTrackIndex` at -1 and adds no audio track. The muxer then starts with whatever tracks were added earlier. I still need to check that the callers and the later write and stop paths handle a muxer with no audio track. The comment about empty streams needs rewording to match. A test should feed a zero-length stream, and a stream whose position is already at its end, and confirm that the method returns, starts the muxer, and adds no audio track.